In the club function schedule, booking a second member onto a function on a day that already holds a booking puts the new bar on the wrong row. Save then files it under the wrong function. Each booking should land on, and be saved against, the function the user picked.

When a member is chosen (MemKey > 0), the code adds a whole-day bar (minutes 0 to 1440) on StartDate + (CurDay - 1). It then sets the bar's text and cargo, all on row CurBar. CurBar is not the function row the user picked. It probably comes from the mouse handling that tracks a clicked bar, so it can point elsewhere when the click lands on an existing bar. bUpdate_Click saves each bar under its row's function key, so a misplaced bar is saved against the wrong function, or maybe lost. The picked row is axctSchedule1.Selected. I'll use it for AddTimeBar, set_BarText and set_BarCargo, and leave CurBar alone, because other bar pick-up logic probably still relies on it.

The service schedule has the same fault and needs the same fix using lsel, the contract's row. One test should book two members, M6 and M7, on the gala's row on 10 March, run bUpdate_Click, and expect "56,73,10 | 57,73,10". A second test should click a contract's row and date twice and expect two bars on that row.